In the Runtime.Audio class that manages music tracks for raids and waves, several object-reference property getters read the native field pointer with an implicitly typed local cast through IntPtr. The rest of each getter works in nint. The mixed style is inconsistent and makes the field accessors harder to read and check against one another. I want every reference-field getter in this class to read and compare the pointer in one explicit pointer-sized type, matching the surrounding code. Behaviour must not change: a zero pointer still yields null, and a non-zero one still returns the pooled wrapper.

Each reference-typed field getter here works the same way. It takes the object's native base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset, and stores the address in an nint called intPtr. It then dereferences that address to get the stored object pointer, which becomes intPtr2. If intPtr2 is non-zero, the getter hands it to Il2CppObjectPool.Get<T>; otherwise it returns null. The getters that follow this pattern cover _backgroundTrackAudioManager, _difficultyThresholds, _preRaidTracks, _waveTracks, _postWaveTracks, _endedTracks, _lastWaveTracks and _currentRaid.

The only odd part is the dereference. It is written as var with a cast through IntPtr*, while the address just before it is an explicit nint. In current C#, nint and IntPtr are the same runtime type, so this changes nothing functionally. It does mean one getter reads in two styles, and a reader has to work out the type of var from the cast. The comparison against 0 and the call into the object pool also read more naturally when the local is plainly typed nint.

I'll make the local an explicit nint and dereference through nint* in every one of these getters. The other choice is to move everything to IntPtr, but the address computation already uses nint and (nint)(byte*) casts, and those lines stay as they are. Standardising on nint is the smaller change and fits better. I'm not touching the setters or the value-type field accessors; their hunks show no problem, and I'd rather keep this change narrow.

On edge cases, the null check has to behave exactly as it does now. With intPtr2 as nint, comparing it to the literal 0 is a native-int comparison, the same as before, so a zero pointer still produces null. The generic arguments to Il2CppObjectPool.Get stay the same, including the fully qualified Runtime.Raid.Raid for _currentRaid. There is probably an overload or implicit conversion that accepts nint there, and since the two types are identical it should bind the same way. Pointer width is not affected, because nint and IntPtr are both native-sized on 32- and 64-bit targets.

Beyond the listed getters, I should scan the rest of the class for any reference-field getter that still uses the var/IntPtr* form, so the class ends up uniform. Other classes in the project may use the same pattern, but that is a separate cleanup and needs its own check. Nothing else depends on the local's declared type, so no callers need to change.

A test should confirm the behaviour stays the same. For one of these properties, say _waveTracks, if the native field holds zero the getter returns null. If it holds a valid object pointer, the getter returns a wrapper whose native pointer equals the stored value. It is also worth a compile check that the project still builds with unsafe code enabled.